The classification engine wrapper works out native addresses by casting pointers to 32-bit integers. It builds the input matrix, walks the result matrices and reads filter ranges this way, so in a 64-bit process the addresses are cut short and the engine gets or returns garbage. The tray app also has to build against the shared polling configuration code that the new service and result classes use, and at the moment it does not. The wrapper should work whatever the process bitness, compile cleanly alongside that shared code, and still read and write exactly the same data as before.

The wrapper builds a TMatrix for olcClassify in one AllocHGlobal block. The header comes first, and aData points TMATRIX_OFFSET bytes past it. That address is worked out as (uint)pXVar + TMATRIX_OFFSET and then cast back to float*. The loops that fill the input values and copy the result values advance with (int)pData + 4. FilterToString finds each TRange by adding i * sizeof(TRange) to (int)pFilter->aRanges. Every one of these routes a pointer through a 32-bit integer. On a 64-bit process the high half of the address is lost, and the read or write lands somewhere unrelated.

The fix I want keeps the arithmetic in pointer types. For byte offsets from a struct pointer I cast to byte* and add TMATRIX_OFFSET, or i * sizeof(TRange), before casting to the target type. For stepping through floats, pData++ on a float* moves by sizeof(float), which is the same 4 bytes the old code added by hand, so the layout stays the same. I could have switched to IntPtr and Marshal offsets. But everything around this is already unsafe code with TMatrix* and TRange* pointers, so byte* is the smaller change and the one that matches the style. The comment's example, where 5 variables need 12 + 5*4 = 32 bytes, still holds, because the allocation size is not touched.

The same pattern shows up in the predictor wrapper, which computes TMData->aData and the result pointer from (UInt32) casts. I am fixing that in the same way so that the two wrappers agree. Its comments say the result floats sit at the same offset that Predict uses to build its input, and that only stays true if both sides use the same arithmetic.

For building against the shared configuration code, the file needs using PollingConfig. The component filter value is referred to as FilterTypes.FT_COMPSUSED instead of FT_COMPONENTS, in the FilterToString check here and in the predictor's InvokeFunc and FilterToString. That name probably comes from the shared definition, and it should still carry the same numeric value; that needs a look. SetNumModels becomes an override, which assumes a base class now declares it virtual or abstract. I still need to confirm that the signature matches, including the long return. I am also giving the result level passed to olcSetOptions a named value, OPT_RESULT_OUTPUT_MATRICES = 4, so callers do not pass a bare number.

On edge cases: when there are no predict variables, the loop does not run and only the header is allocated, the same as now. The result copy still walks planes, then rows, then columns, in the order the engine writes them. ResultInfo.OLResultMatrix.getData indexes arrfResult with the formula (nPln * m_nRow + nRow) * m_nCol + nCol, so that order must not change. For a component filter, FilterToString still returns only Setting and ignores the ranges.

A test should check that, after the input matrix is built, aData equals the header address plus TMATRIX_OFFSET and the values appear in their original order. It should feed a known result matrix with several rows, columns and planes and check that arrfResult matches getData element by element. It should format a range filter with several TRange entries, including one whose start equals its end, and check that every range is read at the right stride. Running these in a 64-bit process is what shows the truncation is gone.